Several code comments still carry internal planning labels such as "F3.3 (batch2_f3_3b)", "F3.3/PR-D" and "F1.1, design ยืนยัน #2". Readers outside that planning context can't decode them, and they will go stale. Remove the tags so the comments explain the behaviour on their own terms.

In the installer's backup step, the comment above the loop over InstallPaths.ResolveBackupBeforeOverwrite(installDir) begins with a tracking tag, "F3.3 (batch2_f3_3b)". It then says that presets/<id>/default_master.json is overwritten on update and is always backed up as .before-update. The tag adds nothing a future reader can act on; the explanation after it is what matters. I'll drop only the tag and keep the Thai description and the note about not parsing JSON and relying on InstallPaths as the single source of truth, word for word.

The same cleanup applies to the InstallPaths summary ("F3.3/PR-D"), the protocol glue summary and the ProtocolRegistration summary ("F1.1, design ยืนยัน #2"). Each keeps its meaning without the label. This is comment-only, so behaviour doesn't change and no test is needed. The only check is that the project still builds, since doc comments are involved.